On the Bleeding challenge game over window, once a run ends with no medal, the medal image stays invisible for the rest of the session. A later game over that earns a medal shows nothing where the medal should be. Players should always see the medal they earned.

When the game over window is shown, the code assigns medalSprite to the Medal Image. If the sprite is null, it sets the image color to fully transparent white so the empty image does not render as a white box. Nothing ever restores the alpha, though. The window object is probably reused between runs, so once one no-medal result has faded the image out, every later Show keeps the zero alpha even when a real sprite is assigned. The comment above that check already admits the problem.

The fix I want is to set the color explicitly on both branches: transparent when the sprite is null, opaque white otherwise. That way each Show fully decides visibility. I could toggle the GameObject's active state or the Image's enabled flag instead, but the existing approach is alpha, and restoring alpha keeps the change small. It also avoids touching anything else that might rely on the Medal object being active. A test should call Show with null and then with a sprite, and check that the image alpha ends at 0 and then 1.